On the general setup page, clicking the parallel or cross scan radio buttons does nothing to the device. The scan type should be written to the light curtain when the user changes it: 1 for parallel, 2 for cross. Until then the on-screen choice and the device setting can disagree.

Right now the only code that sets RB_par_scan or RB_cross_scan is the settings read-back, which picks a button from setting_data_array(0). No handler sends a user's choice to the device. The neighbouring controls, such as the gain mode versus auto gain pair and the hole detection checkbox, already write through modbus_update_general_settings. They skip that write while general_setup_button_pressed_update_in_progress is set. I'll follow the same pattern. One handler covers both buttons and writes Beam_scanning_type_changed, using 1 for parallel and 2 for cross. It returns early for the button that becomes unchecked, so each click writes once, not twice.

The catch is that the read-back sets Checked, which would now fire the handler and write back to the device. So the read-back branch sets the in-progress flag while it moves the buttons and then restores the value it found, which also keeps it correct if it runs nested. The test should check that holding register 20 keeps its high byte, the hysteresis, and gets 2 in the low byte after a cross click and 1 after a parallel click.